The rebar members for bar area and centroid position are named `Ast` and `C`. These names are cryptic and easy to confuse with local variables such as `Ast` in the slab shear routines. They should read as `SteelArea` and `CentreCoord` everywhere, so the shear and wall design code is understandable. Results must stay the same.

In this file, the horizontal-spacing guard computes `Amed` from `vf.ShearRebar.Ast * vf.FlangeWidth / vf.ShearSpacingHorizontal`. It does this in two places: once up front, and again after the unit-system `ModifyUnits` call. The rebar type's area member is being renamed to `SteelArea`, and its centroid member `C` to `CentreCoord`, to remove the ambiguity with locals named `Ast`. Both `Amed` sites therefore have to follow the rename. Leaving either one would probably fail to compile once the old member is gone.

I'm doing a straight rename rather than keeping `Ast` as an alias, because an alias would let the confusing name linger. The same swap is needed in the wall, shear and slab design modules. The rest of the project still needs a search for any remaining `.Ast` or `.C` on rebar objects. Behaviour must not change. A test should confirm that `Amed` and the shear capacities match their earlier values for a section with positive horizontal spacing, and for one without.